The production order form no longer builds against the current Foundation and Logex libraries. It still uses enum members and a parameter name that the framework has since renamed: form load type, form mode, database connection type, object type, status bar message time and matrix selection mode. It also cannot resolve the errors class it reports with. There is also a real bug: when the form checks BOM lines against the matrix, each matrix row is compared with the XML of the next row. The form should build again, and each row should be checked against its own data.

The form still refers to framework members that no longer exist under those names. It registers itself with SboFormLoadType.AtStart. It tests for an unchanged document with SboFormMode.OkCancel in several places: the right-click handler, the manual switch to Update, the proposal guard, the two production-line-start close handlers and CanEnableStartButton. It opens connections with TordeniaDbConnectionType.AdditionalDatabase and builds DocumentRef values with SboObjectType.BoOperations. It posts status messages with SboStatusBarMessageTime.Except and prepares the selection dialog with SMS_SINGLE_SELECTION. It calls CreateTordeniaGeneratedPickListProposalForm with a named argument, processPickList. The sales order and locked quantity forms are moving to the same names: SboFormMode.OK and clearer object type names, and the sales order form also to LogicOnly. So this is a vocabulary change across the add-on, and this file has to follow it.

The mapping I use is LogicOnly for the load type, because this form only adds logic to the system form "65211". Next come OK for the unchanged mode, Direct for the connection, ProductionOrders for the object type and Medium for message time. Last are Single for the selection mode and isForOverview for the factory parameter. Both factory calls pass true, and both open the form to show existing proposals or pick lists, so the new parameter name fits what they already do. I still need to check that each new member means the same as the one it replaces. This matters most for the connection type, since a different connection would run these queries and the serial-number release against another database. Both Direct and ProductionOrders need a check against their enum definitions. FensanixErrors now lives in Fensanix.Sbo.Logex.Data, and I add a using alias for it, as the sales order form does. That is better than fully qualifying every call.

The one change in behaviour is in the BOM comparison loop. The matrix rows are counted from 1 and the XML node list from 0. The current code takes xmlNodeList[j] for matrix row j, and its own comment says this picks the XML row after row j. So each row is checked against the next row's value. The last row then reads past the end of the list, or gets nothing back, depending on how the list is built. Indexing with j - 1 lines them up. I also rewrite the comment so it states the correct mapping.

I leave the comparison itself alone. That covers the reuse of the last BOM line when there are more matrix rows than BOM lines, the culture-aware conversion, and the hasDifferences logic. Only the index changes. I considered rebasing the loop to start at 0, but the loop counter also addresses matrix rows elsewhere. Changing it would shift every other use, and that is riskier than one offset.

Other things to check: every remaining OkCancel or AdditionalDatabase use in this file must be replaced. A stale one would either fail to compile or, if an alias still exists, quietly behave differently. Other forms in the add-on that use the old names will need the same treatment. Comments that mention OkCancel mode should say OK, so they still describe the code.

A test should build a production order form with more than one component row and with rows that differ. It should then assert that a row is marked as different only when its own value differs from its BOM line. It should also cover the last row, which must not read past the list. For the renames, a build plus a short smoke test of the right-click menu and the Start button in OK mode should show that the mode checks still pass where they did before.